The invoice-loading service no longer builds. Its parts call the currency-and-rate step, and several other steps, under names and argument orders that do not match their definitions. The matcher this step uses to pick the dollar or euro currency row also needs a clear name. Currency codes and names should match regardless of case, accents or stray spaces, such as "Dólar ". The service must compile and currency resolution must keep working.

ResolverCotizacionAsync takes (lectura, db, ct). The other parts of the partial class still call ResolverMonedaYCotizacionAsync(db, lectura, ct), so I am aligning everything on one name and the lectura-first order. The method reads only the reading, the context and the currency list, and touches no instance state, so I can make it static. Callers inside instance methods still reach it unqualified. For the currency lookup I am swapping EsUno for CoincideMoneda, which says what it does: it compares a row's Codiva and Nombre against the keys "DOL", "USD", "002", "DOLAR" or "060", "EUR", "EURO". The DTO is gaining NormalizarMoneda, which trims, uppercases and strips accents. CoincideMoneda probably runs both sides through it, so "Dólar " matches "DOLAR". I still need to confirm that.

The lookup logic itself does not change. Dollars are checked first, and any other foreign invoice falls back to euros. A match at number 1 or below still counts as not found and leaves the rate fields untouched. A test should cover an accented, padded name resolving to the right currency, and a reading whose only match is currency 1.